Two shop and ads problems need fixing. A player who hits a failed "remove ads" purchase cannot reliably try again: tapping the button while the failure message is still up should show loading, then the new result, and the HUD should then clear on its own. Also, a loaded interstitial or rewarded video that expires unshown is never replaced. It should be requested again, so an ad and its reward stay available.

The shop test already covers one failed no-ads purchase. The HUD shows "fail", PurchaseManager.isNoAds stays false, the MoPub banner stays up, and the HUD goes hidden after a wait. It does not cover a retry. I want a second tap on removeAds about 1.5 seconds after the failure to switch the HUD to "loading" and then back to "fail". After that, the HUD should still reach "hidden" after the usual 2.1-second wait. This probably needs the purchase flow to accept a new attempt while the failure message is up. The hide timer from the first failure must also not cut the second message short, so every HUD change should restart the timer rather than stacking one timer on another.

For ads, AdsManager probably does not listen to MoPubManager's expiry events. An ad that expires then leaves IsRewardVideoLoaded stuck or simply never loads again. On OnInterstitialExpiredEvent it should call RequestInterstitialAd, and on OnRewardedVideoExpiredEvent it should call RequestRewardedVideo, using the configured ad unit ids. The rewarded flag should be cleared at once and set again only when the new load arrives. These are events, so the test has to raise them through their static backing fields by reflection. It then checks that the last two MoPubAndroid calls are those two requests, that no rewarded video is loaded right after expiry, and that one is loaded again shortly after.